The ModuleUtility wrapper around the Android main activity has accumulated small readability problems. Several methods store the int returned by obj_MainActivity.Call in a local named result that is never read, which produces unused-variable warnings. CallPhoneRecharge compares the device number against a bare 999 and relies on a comment to explain it. RegisterNetworkBoardcast has a misspelled local, "resule". Please clean these up so the invalid-device check uses a named value and the unused locals are gone. This is part of a wider tidy-up of magic numbers, and no behaviour should change.

Right now DownloadAPKandInstall, InstallAPKFromPath, RemoveAPK and CallPhoneRecharge each assign the int from obj_MainActivity.Call<int> to a local `result` that nothing reads. I could log those values the way RegisterNetworkBoardcast logs its own. That would add output nobody has asked for, and this is meant to be a cleanup with no behaviour change. So I drop the assignment and keep the call. I still call it with the int type argument, so the Java method is invoked exactly as before, with the same signature. In RegisterNetworkBoardcast the value is actually used, so I only rename `resule` to `result` and leave the logged text alone.

CallPhoneRecharge gets its number from Entry.ins.GetMinDeviceNum() and treats 999 as "no valid device". A comment is the only thing explaining that. The literal probably comes from Entry's own logic, so the meaning belongs there. I'll compare against a constant on Entry, Entry.INVALID_DEVICE_NUM, instead of defining a local one here. That also means Entry has to declare the constant with the value 999, and I need to check that GetMinDeviceNum returns that same constant instead of a separate literal. With the constant named, the separate explanatory comment is unnecessary. I keep the other comment, which notes that RechargeView.deviceNum is set before the rejection check, because that ordering is still true and still surprising. The same kind of tidy-up is happening in the phone-control code, which swaps literals for GameListType.AllGame and LobbyGetUserType.VerifiedStatus, so this fits that direction.

Nothing observable should change. CallPhoneRecharge should still return false and log "Invalid device number" for the invalid value, and still return true after the call otherwise. A test would pin down that behaviour: the invalid device number gives false without calling the activity, a valid one gives true with the call made, and RechargeView.deviceNum is assigned in both cases.